The TipoAnagraficaOperativa members have been renamed: Clienti becomes Cliente, Fornitori becomes Fornitore, EntrambeLeAnagrafiche becomes ClienteFornitore, and Nessuno becomes Nessuna. The receivables/payables analysis setup still uses the old plural names and no longer compiles. It must keep setting the customer type for receivables and the supplier type for payables.

When the analysis type is TipologiaAnalisi.Attivo, the setup code sets Entity.TipoAnagrafica to the customer member. In the payables branch it sets it to the supplier member, after switching ConsideraEffetti to NonConsiderare and before clearing CategoriaSoggetto. Both assignments use the plural names Clienti and Fornitori, and those names no longer exist in the enum. The fix is a straight substitution to Cliente and Fornitore. The meaning stays the same, and the licence-dependent defaults for effects and risk are left alone.

I can't keep aliases for the old names, because the same rename touches many call sites across the solution. Those include report headers that test for Cliente, documents that check TipoControparte, causale mapping and transport counterpart selection, so everything has to move together. I still need to check for any persisted values, such as saved filters or templates that store the member name rather than the number. A test should confirm that Attivo yields Cliente and the payables branch yields Fornitore with an empty CategoriaSoggetto.